The OnGUI method in ClickerGame compares every boolean state flag against a local variable that is always true. These flags are menum, reset, highscore, lboard, buy and buy2, and each check is written like "menum == boell". The pattern runs through the whole menu, shop, reset, highscore and leaderboard drawing code. The odd name and the redundant comparison make the conditions harder to read and maintain, and they suggest some meaning that isn't there. The conditions should read as plain boolean checks. The behaviour of every button, label and box on screen must stay the same.

Right now OnGUI starts by declaring a local bool, boell, and setting it to true. It never reassigns it. Every later condition that gates a piece of UI compares a state flag against it. That covers the Normal and Expensive shop buttons, the block containing HighScore and the rest of the menu, the reset confirmation box, the highscore labels, the leaderboard trigger, and the six-button groups for buy and buy2. In C#, comparing a bool with true gives exactly the bool's own value. So each "x == boell" is the same as "x", and the variable is pure noise. The name is unclear, and a reader could fairly wonder whether boell ever changes or stands for some mode. It doesn't.

I want to delete the local and write each condition as the flag itself: menum, reset, highscore, lboard, buy, buy2. One option is to keep a well-named constant instead, but that is still a redundant comparison, and it invites someone to flip it later. Another is to compare against the literal true. That is a common style smell, and static analysis tends to flag it. The bare flag is the idiomatic form.

Evaluation order is the main thing to watch. Many of these conditions have the form "flag && GUILayout.Button(...)" or "flag && GUI.Button(...)". In immediate-mode GUI, calling Button both draws the control and, for GUILayout, reserves layout space. Short-circuiting is what keeps the button hidden while the flag is false. I have to keep the flag on the left of && so a false flag still skips the Button call, exactly as the comparison did before. Swapping the operands would change which controls get drawn and could upset GUILayout's layout bookkeeping between the Layout and Repaint events.

Other conditions also need to stay exactly as they are. The Menu button's inner "!menum" check already uses the plain form and stays put. The same goes for the comparisons against price values like PlayerPrefs.GetInt("Yeets") < price6, and for the Rect arithmetic with its odd double negatives such as "- -255" and "- -(-45)". They look strange but are not part of this cleanup, and changing them would move buttons. The lboard block resets lboard to false before calling Social.ShowLeaderboardUI, so it fires once per request, and that stays too.

The only edit in scope is the OnGUI method of this file. The variable is local, so nothing elsewhere can depend on it and no other file needs to change. I should still search the class to confirm nothing else is called boell, and that no field is shadowed by the local I'm deleting. If a field with that name existed, the conditions would start referring to something new only if I kept the name around, so removing it completely avoids that risk.

The test should be behavioural. With menum false, only the Menu button appears. With menum true, the Normal Shop, Expensive Shop and HighScore controls appear. With buy true, the six YPS purchase buttons and their price labels appear, and with buy2 true, the expensive set appears. Setting reset shows the confirmation box, highscore shows the labels, and lboard opens the leaderboard once and clears itself. Because the change is a pure boolean identity, a quick check in the editor of each state should match the current screens exactly.